The HP-fraction code in the enemy and event NPC classes carries redundant float casts on the divisor, and some places wrap method groups in explicit delegate constructors. This is noise that makes simple ratio math harder to read. Remove the clutter without changing any computed value or behaviour.

In CEnemyNPC_TANK, GetNpcHp and the gauge update in the hit path both compute (float)m_iNpcHP / (float)m_pNpcAi.m_iHP. The second cast adds nothing. Once the numerator is a float, C# promotes the int divisor to float anyway, so float division is already guaranteed. Dropping it gives exactly the same result, including the zero-damage case, where no update is sent because of the m_iNpcHP != m_iOldHP check, and the lethal-hit case, where a negative ratio can still reach UpdateNpcGageBar. I keep the cast on the numerator, because removing both would turn this into integer division and 40 of 100 would come out as 0.

The same pattern appears in the other NPC classes (air balloon, interceptor, Infarny, Zeppelin and its super variant, event balloon), so I apply the edit to them too. In a few of them I also replace new DelegateAIPatternEvent(...) with a plain method-group conversion, and in the mesh-slice visibility check I drop the float casts on Screen.width and Screen.height. Nothing should change at runtime. A test should confirm that GetNpcHp still returns 0.25 for 30 of 120 and a fractional value, not 0, for partial HP.